On the pulse statistics Scale tab, the horizontal Scale does not follow the plot type chosen in the view. If the user switches between Trend and FFT, the horizontal entries stay on whatever they were bound to at startup. Typing "5 kHz" on the FFT plot, or "5" (five pulses) on the Trend plot, should set the axis of the plot actually shown. It matters because today the Scale tab edits the wrong axis.

Right now the Parameters setter of StatisticsScaleControl calls SetHorizParameters exactly once, with the HorizontalOffset, HorizontalScale and HorizontalAutoScale cells the parameters hold at that moment. Only the vertical entries are rebound when ResultType or PlotType changes, through VerticalParametersChanged. The horizontal cells probably differ between trend and FFT, since there are separate trend and fft horizontal cell sets. So once the plot type changes, the tab keeps editing the stale set. I'm renaming the handler to ScaleParametersChanged and having it rebind both the horizontal and the vertical entries. The setter then only registers ResultType and PlotType with m_notifyHelper and calls Initialize, and I rely on that call, with the true flag, to do the first binding. Registering a second, separate handler only for PlotType would also work, but one handler that rebinds everything is simpler, and a ResultType change rebinding the horizontal entries again should do no harm.

On the other side, the FFT horizontal cells should be in hertz shown in kHz, not in seconds. The trend vertical cells should scale only from the trend, so that vertical Autoscale back on Trend does not fit the top of the graph to the FFT spectrum. Tests should check two things. In the running view, "5 kHz" on FFT and "5" on Trend each reach the right axis. After switching FFT then Trend with -10 dBm pulses, Autoscale puts TopOfGraph at -10.